The sign-in steps (phone entry, the full first sign-in flow, and localized text lookup) exist only inside the SignInTests class. Other UI test classes that need to reach Home or check localized strings can't reuse them and would have to duplicate the steps. Make them available to every test.

Today SignInTests privately defines Text, which looks up a localized string through an MvxLanguageBinder for "TalvoMex"/"strings", plus EnterPhone and SignIn. SignIn starts the app, accepts the language screen, enters the phone, password and PIN, and ends on Home. These are private members of one test class. Any other test class that needs a signed-in user would have to copy them. The common test base already holds shared helpers such as ActivityName and Resolve, so that base is the natural home for them. I make Text protected static and the other two protected instance methods there. A static utility class would be the alternative, but it doesn't fit because SignIn and EnterPhone call the instance members Start and Do.

Then I delete the copies from SignInTests, along with its now-unused MvvmCross.Localization using. I fully qualify MvxLanguageBinder in the base so I don't need a new using there. Behaviour stays the same, so the existing SignInTests should keep passing unchanged. SignIn assumes a first sign-in in English as a new user, and I note that in its doc comment.